The new alert, settings and legal-text screens need an activity to attach to, but the main screen never registers itself as the app's current activity, and it is not declared as an activity with a label and AppCompat theme. Alerts should appear over the main screen after it resumes.

MainActivity is an ActionBarActivity that carries only an IntentFilter attribute, with no Activity attribute to give it a label or theme. Its OnResume calls OmnitureHelper.CollectLifeCycleData and then base.OnResume, but nothing records the activity anywhere. The new AlertFragment.Show uses AppLogic.Instance.CurrentActivity.SupportFragmentManager and casts that activity to MainActivity to turn off BackEnabled. So until something sets CurrentActivity, Show has no activity to hand its fragment manager over.

I will add an Activity attribute labelled "RenteTor" with Theme.AppCompat, which an ActionBarActivity probably needs. In OnResume I will set AppLogic.Instance.CurrentActivity to this just before base.OnResume. Setting it on resume rather than only on create means it is set again whenever the activity comes back to the foreground. Whether OnPause or OnDestroy should clear it still needs a look, so an alert is not shown on a dead activity. A test should resume MainActivity, show an alert, and check that it attaches and that BackEnabled goes false.